When I press "Aggiungi" on the Falde tab, the new water table starts at ground level but always reaches all the way down to the bottom of the layers. Each added table should behave like an added layer instead. The first should run from ground level down by a set thickness, and each later one should sit below the previous table and never above ground.

Right now the parameterless FalAggiungi passes ZCampagna on to FalAggiungi(z0). That call sets the surface and piezometric level to z0 and the bottom to Math.Min(StrZMin(), z0). So every added table reaches the bottom of the strata, and a second one lies exactly on top of the first. CtlStratigrafia.FalAggiungi already works the way users expect, and StrAggiungi takes a thickness. I am changing the overload's meaning from a top quota to a thickness, called altezza. The first table gets z0 = ZCampagna. Each later one starts 50 below the previous table's z1. Its bottom is z0 - altezza and zp stays at z0. With no argument, the thickness is ZCampagna - StrZMin(), so a lone table still spans the stratigraphy. FalInserisci keeps its full-depth behaviour.

This changes the signature's meaning, so every caller of FalAggiungi(Double) needs checking. The tests that passed a quota now call FalAggiungi() and then set FalZ0. A new test should fix the values after two additions on ModIperFondDati, where StrZ0(0) gives the top z0: z0 and z0-300, then z0-350 and z0-650, with FalZp(0) equal to z0.